Subject slots are reference-counted in native memory that keeps the 32-bit layout, where every field and address is an int. The current code reads and writes these slots as full-width pointers, so on a 64-bit process it overruns the slot and corrupts the neighbouring fields. Storing, replacing and reading a subject in a slot must work however wide a pointer is.

In AssignSubject, in the replace routine and in GetSubject, the slot is reached through a NamedSubject** cast. That reads and writes pointer-sized values, eight bytes when the process is 64-bit. The replace routine already reads the old value as *(int*)slot and releases it with previous + 4, so the same slot is used at two widths. The native core keeps the 32-bit layout with ints only, so a pointer-wide write into the slot also writes over whatever comes after it. My fix is to treat the slot as an int on every access: write (int)subject and read back (NamedSubject*)*(int*)slot. The aqu and aqv reference counting stays as it is.

The same pointer-wide pattern exists elsewhere and needs the same change: the copy routine that reads _Val and writes _Ptr, and ReleaseSubjectStorage at offset 4. After that I still need to look at any other places that cast slots to pointer-to-pointer. A test should build a project, add subjects, list the children through GetSubject and SubjectAt, and check the names and counts. Those checks show that a neighbouring slot is not overwritten.